The pollen bonus script stores the result of each timebox Instantiate call in a local variable, pCloned, cast with "as GameObject", and then never uses it. The same unused-local pattern appears in other spawning scripts. This produces compiler warnings about unused variables, which clutter the build output and hide real problems. The unused locals should be cleaned up without changing gameplay.

Right now controlPollenBonus checks two thresholds. When gPollenCount equals 50 and gBonusCondition is 0, or when gPollenCount equals 100 and gBonusCondition is 100, it fires the "show_trigger" animation and spawns a timebox 1.2 units above spawnPoint. It then adds 100 or 500 to the score and moves gBonusCondition to 51 or 101. In both branches the spawned object is assigned to pCloned and never read again. I could give the variable a use or rename it into a discard. The simpler fix is to call Instantiate as a plain statement and drop both the assignment and the "as GameObject" cast. The cast only existed to feed the variable. Position, rotation, trigger, score and state updates all stay exactly as they are. The exact-equality checks, which skip the bonus if the count jumps past 50, also stay untouched.

I'm applying the same cleanup in the related scripts: groundExplosion, generatepollen, spawnMagpie, DaisyCS, BeeupdownMovement and bounceFrog. Several of them also build a redundant Vector3 copy of the position, and there I read transform.position directly instead or drop the copy. Other scripts probably follow the same pattern and still need a look. A test should confirm that one timebox still appears at the same offset for each bonus, and that the score and gBonusCondition change as before.